The iOS iAd ad provider is only a stub. Both Initialize overloads do nothing, its enable flag can be set but never read back, and it does not report whether an interstitial is cached, whether an ad or banner is showing, or which ad types it supports. It also cannot show an interstitial or a banner. Because of this, the ad manager cannot use iAd at all on iOS. It should behave like the other iOS adapters: load an interstitial at startup, show it on request, reload after it is dismissed, and show and hide banners.

Right now this class already has the iAd event plumbing, and a handler that ends in OnShowAd. The public IAdsProvider side is empty, though. Initialize(Transform, string[]) and Initialize(string[]) have no body. IsProviderEnable has only a setter. Nothing ever asks the native binding to load or show anything. The fields isCached, isAdShow, isBannerShow and isProviderEnable exist, but no public surface exposes them. The sibling iOS adapters (AppLovin, mNectar, the PlayHaven cross-promo) are being filled in the same way. I want iAd to follow the same pattern so the manager can treat every adapter alike.

iAd takes no keys, so ids carries only the provider's name and I don't parse name/value pairs. The Transform overload forwards to Initialize(ids). That one calls IAdBinding.Init with the GameObject's name, so native callbacks come back to this object, and then starts loading the first interstitial. IsProviderEnable gets a getter. The existing doc comment says a later successful load can override a false set here, and I keep that intent rather than adding a guard. IsCached, IsAdShowed and IsBannerShowed just return the fields. GetAdTypes reports fullscreen and small, because iAd offers interstitials and banners.

ShowAd(type) refuses anything that isn't fullscreen, and refuses when the provider is disabled. If nothing is cached, it asks the binding to load an interstitial and returns false, so the caller can fall through to another provider instead of waiting. Only when an interstitial is cached does it show it and mark isAdShow. I am not raising OnShowAd here, because the existing native handler already does that. I also need a dismissal callback. It clears isAdShow and isCached, because an interstitial can't be reused, and raises OnEndOfAd. Otherwise the next ShowAd would try to show a spent ad. ShowBanner passes the BannerPosition through as an int when the provider is enabled. HideBanner always hides, clears the flag and raises OnBannerHide. ShowMoreGames returns false. I should still check that the native side really calls back with the name FinishInterestitial.

Tests should pin down a few things. Initialize triggers Init plus a cache request. ShowAd returns false and requests caching when nothing is cached, and returns false for small ads and when the provider is disabled. The dismissal callback resets both flags and fires the end-of-ad event. HideBanner fires the banner-hide event and clears IsBannerShowed.